The scene-building code puts all of the in-game interface into one routine. The HUD, the time counter, the level-clear screen, the fade overlay and the pause menu are all created in a single long block. That routine also takes the player object, and it is not clear whether it needs it. Each piece is hard to find, change or reuse on its own, and adding a new overlay means making that block longer still. I want each of these interface elements to be set up on its own, called in order from the main scene setup. The scene that results must stay the same.

Right now the scene setup calls Config(nextLevelName), passes the result straight into Gui along with the guy object, and Gui does everything. It creates the "game gui" object and wires GameGui to the config both ways (game.guyConfig and config.gameGui). Then it makes "time stat" with TimeStat, "clear screen" with ClearScreen and Animation, "fade" with FadeInOut and Animation, and "pause" with PauseGUI. Each section tags its object and fills in rects, art and animation clips. The sections share no local variables, and blank lines are the only thing between them. So the routine is really five separate jobs glued together.

The fix is to split it along those blank lines into Hud, Timer, Clear, Fade and Pause. I'll store the config in a local in the caller and call the five in the same order as before: HUD, time stat, clear screen, fade, pause. Order matters because it decides when each GameObject is created, and some component may depend on that. Only Hud and Pause read config, so only they take it. The guy parameter isn't used in any section I can see, so it goes away. I still need to check the part of the pause section past the visible context to be sure it doesn't touch guy before I drop it. I could instead keep one Gui method and add comments or regions, but that doesn't make the pieces callable on their own, which is the point.

Every field assignment, tag and rect stays exactly as it is. Only the method boundaries move. Since Gui is private to this static class, I should search for any other callers. There probably aren't any, but if one exists it will need to call the new methods instead.

For testing, the built scene should have the same objects, names, tags and component values as before. In particular, config.gameGui must point at the GameGui instance, and the pause menu must still get the config it had before. The objects should also be created in the same order, with Generators, Hazards and Enemies still running after the interface setup.